When a shutdown tip or a multi-kill tip is shown while the previous one is still animating, the new tip does not restart its pop-up animation. Only the text changes. Each new tip should replay its animation from the beginning so players clearly notice it.

Right now both display paths call SetTime(0) on the animator and then Play with only the state name, "UI_ani_ShutdownTip" or "UI_ani_KillTip". As far as I understand Unity, Animator.SetTime is meant for recorder playback mode, so it probably does nothing useful during normal play. Play with just a state name does not restart a state that is already running. So a quick second tip keeps the old animation going. I could add a Rebind, or toggle the animator, but the simplest fix is the Play overload that takes a layer and a normalized time. Passing -1 and 0f forces the state to start from its first frame.

The null checks on the animators stay as they are, and the text is still set before the animation plays. PlayerScoreController rewinds "UI_ani_Score" the same way, so it gets the same fix, and its comment should now say "plays from the start" instead of "rewinds". A test should trigger the same tip twice in quick succession and check that the state's normalized time goes back to zero after the second call.